When the Edge of Infinity talent is active and critical strike chance is below 100%, the talent lowers critical hit damage instead of leaving it alone. The talent should only ever add the crit chance above 100% as bonus crit damage, and never reduce it.

OnCriticalStrikeChanceUpdated first subtracts the previously stored critDamageAdded from CriticalHitDamageMultiplier. It then recomputes critDamageAdded as CriticalStrikeChance minus 1f, adds that to the multiplier, and invokes OnEdgeOfInfinityGained. When crit chance is under 1, that difference is negative, so the talent cuts the player's crit damage. At a crit chance of 0.3, for example, the multiplier drops by 0.7. The remove-then-reapply bookkeeping is sound. Only the amount is wrong.

The fix is to clamp the recomputed value with Mathf.Max(0f, …), so the stored amount is never negative. Because the next update subtracts exactly what was stored, the bookkeeping stays consistent as chance moves across the 100% line in either direction. An earlier early return when chance is at or below 1 would skip the subtraction and leave a stale bonus in place, so I keep the flow as it is. Tests should cover a chance below 1 (multiplier unchanged), a chance above 1 (bonus equals the excess), and a rise above 1 followed by a drop back below (bonus fully removed).